The Quellensteuer 2021 calculation hard-codes its day-count defaults as bare numbers in many places. The Swiss QST day count of 20 appears in the monthly DB entry's field initializer, its QstTageCH getter and its effective-working-days formula. The 30-day monthly and 360-day yearly periods are scattered in the same way across monthly, yearly and factory code. It is hard to tell which 20s, 30s and 360s mean the same thing, and a change to one default could miss a copy. Each default should be defined once and referred to by name everywhere, with no change in calculated results.

In QstDbMonthlyEntry the literal 20 appears four times. It initializes _qstTageCH. It is the value the QstTageCH getter returns for anyone not resident abroad, while a stored 0 still passes through as 0. It is also both the comparison value and the numerator in ArbeitsTageEffektiv, which yields 20 / QstTage * SvTage whenever QstTageCH differs from 20. The same number also appears in the yearly entries, the Impl model, and the monthly entry. The 30 and 360 period lengths are repeated in the entry constructors, the factory and the SB-lohn scaling. Nothing ties these copies together, so each one has to be found and changed by hand.

I will hold the three defaults as constants on QstModelBuilder in the Impl namespace, because the builder already owns model construction: QST_TAGE_CH_DEFAULT, QST_TAGE_DEFAULT_MONTHLY and QST_TAGE_DEFAULT_YEARLY. The Monat and Jahr files then need a using for MIVORIO.BIZ.Qst2021.Impl. I considered a private constant per entry class. That would still leave separate copies, so one shared place is better. The constants must be compile-time const, not static readonly. The yearly entry uses the value inside an `is null or < 0 or …` pattern, and patterns only accept constants.

The change is purely mechanical, so every path has to keep its numbers. The 0 pass-through in the getter stays as it is. QstTage of 0 still gives infinity or NaN in the monthly DB entry and not an exception. The Impl model still returns 0 without caching in that case. A test should check the current results: a non-resident reads 20 unless the stored value is 0, and an abroad resident with QstTageCH 30, QstTage 30 and SvTage 15 gets 10 effective days. The yearly variant multiplies by 12, and the yearly lohn factor is 360 / svTage.